The user role enum is being consolidated into a single definition, and NO_ADS is no longer one of its values. The config screen's silver and gold relock paths still compare against it, so they no longer build and must be aligned with the new role names.

In StateConfig, both relock branches, for FLOW.SILVER_VERSION and FLOW.GOLD_VERSION, check whether the current role is USER_ROLE.NO_ADS. If it is, they set the role to USER_ROLE.USER_FREE and start GoogleCloudInterface.instance.SaveUserType(). With the enum being unified, the old duplicate definition (INVALID, BASIC, MODERATOR, ADMIN) goes away. Elsewhere VISITOR becomes GUEST and MAX becomes COUNT. I am treating NO_ADS as not being in the consolidated enum, so these references have to point at an existing value.

The value I map it to is USER_ROLE.USER. Both branches share the same block, so I change both the same way and leave the demotion to USER_FREE and the save call as they are. What still needs a look is whether USER really covers every role that NO_ADS used to cover. A test should check that relocking either version with a USER role ends up as USER_FREE and starts one save. Any other role should stay unchanged.